The depth-first and level-order walks of a flow chart are coded twice: once inline in the EvriNor example and once, copied line for line, in a test. The test therefore checks its own copy, not what the example actually prints, and the two copies can drift apart without anyone noticing. Tests should exercise the example's own walking code, so that a change to how the example walks a chart is caught by the existing assertions on node order. The same holds for the other example classes the tests lean on, which are currently not reachable from the test project.

Right now the walk section of the EvriNor example builds a SortedDictionary of nodes keyed by NodeID. It then drives a DepthEnumeration by hand, casting each Current to DepthNode and writing "node" or "node<parent" strings. After that it drives a BreadthEnumeration through IEnumerator and collects NodeIDs. The test does exactly the same loops on its own table and asserts "0 1<0 4<1 5<4 6<4 2<0" and { 0, 1, 2, 3, 6 }. So the assertions pin the test's own copy of the loop, and the example's output is never checked.

I'll move each loop into its own public static method on EvriNorExample. DepthOrder returns the list of strings, and LevelOrder returns the list of ints; both take the SortedDictionary<int, FlowChartNode>. The example's Main path becomes two Console.WriteLine calls over those results, so the printed text stays the same. The test calls Examples.EvriNorExample.DepthOrder and LevelOrder and keeps its expected values unchanged. For that to compile, the class itself has to become public, since it is currently internal by default. I could instead mark the example assembly InternalsVisibleTo the tests. That route is less plain, though, and the sibling changes use the same public approach: LorneTiaExample and CertControlExample become public, and CertControlExample.AddSelfMadeCert goes from internal to public so CertControlTests can drop its copied MakeCert.

The return types matter. The test compares the depth result through string.Join, and it compares the level result directly against an int array. So LevelOrder should return List<int>, not strings, which keeps the comparison against { 0, 1, 2, 3, 6 } valid. Nothing about traversal order or parent labelling changes. The null-parent case still prints the bare NodeID for the root.

The existing assertions already pin what matters: depth order with parent markers, including node 4 being reached through 1 and its children listed once, and the level order. Once the test calls the example's methods directly, any later edit to the walking logic will break those assertions instead of slipping past them.